The test that checks how the main window handles bad saved bounds (a far off-screen left edge and a too-small height) sets those values and then creates the form, but form creation now writes fresh default bounds. The bad values are overwritten, so the test no longer checks what it claims.

Today the test writes MainLeft as -1920 and MainHeight as 50 to the settings key, then calls Ui.NewMainForm. That helper used to delete the settings key to give a first-run state. It now writes fixed values for MainHeight, MainWidth, MainLeft and MainTop, so every test starts from the same bounds whatever an earlier test saved. The bad values written just before it are replaced with those defaults. The explicit MainForm_Load call and its asserts that Left is 0 and Height is 200 then run against defaults, not bad input.

The fix is to create the form first and write the bad values afterwards. Showing the form probably already runs Load once with the defaults. The second, explicit MainForm_Load call on the shown form is then the one that reads the bad values. I am rewording the comment to say that Load runs again on the shown form. I am not making the helper skip its reset, because that would bring back leakage between tests.